The converter can only be launched in one mode today: "gmail", which takes an IMAP host, port, user, password and a list of .dbx files. There is no way to start an import into Office 365 mailboxes from the command line. Any other arguments just produce the usage text. I want an "office365" mode that takes a store as a file: URI, the signing-in user, one or more comma-separated target mailboxes, and the .dbx files. Each file should be importable into one of those mailboxes. It also has to work on machines where LOCALAPPDATA isn't set, so it can be run and tested off Windows.

Right now `CreateForm` has one path. It returns null unless there are at least six arguments, the first is "gmail", and the third parses as a port. Otherwise it builds a `MigrateToGmail` form with a single-entry `MailBoxList`, the source files from index 5 onward, and an `ImapClient`. The `Usage` string documents only that form. Anyone wanting Office 365 gets null and, probably, the usage message from `Main`.

I'll restructure `CreateForm` into a chain of recognised modes that falls through to null at the end. The gmail branch keeps exactly its current checks and wiring. The new "office365" branch needs at least five arguments: the verb, the store URI, the user, the mailbox list, and at least one file. It accepts the store only when `Uri.TryCreate` gives an absolute URI that `IsFile`, matching the "store file: URI" wording I'll add as a second line of `Usage`.

For authentication I'll reuse `AccessParameters` from vsoftware_comman_api with `_login_type` "MFA" and `currentmailbox` set to the user, and block on `GetAccessToken`. From the token I build an `ExchangeService` with `OAuthCredentials`, pointed at the store URI, plus an X-AnchorMailbox header naming the token's account.

The form then gets that access object and service, the tree view, the source files from index 4, `MailBoxList` split on commas, `defaultusername` as the user, and the usual temp path. Splitting on commas means a single mailbox still works, and each file can later be mapped to any listed mailbox. The mapping dialog and the per-mailbox upload helper are separate pieces that this wiring relies on.

The folder mapping persists a file under %LOCALAPPDATA%, which only Windows sets. In `Main` I'll set LOCALAPPDATA from `Environment.SpecialFolder.LocalApplicationData` when the variable is missing, and leave an existing value alone. That way tests can point it at a temp directory.

Edge cases:
- A "gmail" call with a non-numeric port still ends in null, because the office365 check requires the verb "office365".
- A non-file or relative store URI returns null rather than throwing.
- The blocking `.Result` on the STA thread needs a look to confirm it doesn't deadlock with the auth library.

Tests should pin down:
- The mailbox column shows the listed mailboxes in order.
- Importing puts each file's messages, in order, under that mailbox's folder named after the file.
- Message properties are written alongside.
- Turning on deleted-mail recovery also uploads the deleted message.